The dialog for creating a pencil set does not build against the updated widgets data API. The display fields for the four pencils still use a member that no longer exists. They need to show each pencil's variable again, so operators can see what the new set will contain.

Right now the dialog fills dplyP1 through dplyP4 from p1.VariableName through p4.VariableName. The widgets data layer has been reworked. Elsewhere, enum members are being renamed: CurvesRendering values become Line, Symbols, SymbolsZValue and Histogram, and AxisType.Value becomes AxisType.Linear. The pencil's variable accessor changes along with them, so it probably now appears as Variable. The fix is to read p1.Variable through p4.Variable. It should be the same mechanical rename and nothing more. Before settling on that, I need to check that Variable returns something the display's Value setter accepts, whether that is a string or some type it formats.

If Variable turns out to be an object and not a plain name, the display may show a type name or a different format. I need to check that, and also check any other dialogs or compounds that still read VariableName. A test should pin down that opening the dialog with four pencils shows each pencil's variable in the matching display. It should also check that the name field starts at the localized Untitled default.